The user-info upload and the user-info log upload both report a built-in avatar as "FBImage" when it is chosen on the name screen. A saved "TYRION" arrives as "FBImage", so the avatar metrics are wrong. A stored avatar should be reported exactly as saved. The unsaved fallback should keep reporting as it does now.

Both UserInfo and UserInfoLog read "Avatar.CurrentAvatar" and fall back to PlayersManager.Instance.PicName when nothing is stored. Any name that contains neither "PP_KAPU_" nor "BP_KAPU_" then becomes "FBImage". NameScreenController already saves the reportable form: a built-in avatar by its name without the prefix, a Facebook picture as "FBImage". So a stored "TYRION" has no prefix, fails the check and is overwritten with "FBImage". The prefix check only makes sense for the fallback, which is a raw picture name.

I could teach the check every built-in name, but that list would drift from NameScreenController. Instead I apply the "FBImage" substitution only when PlayerPrefs has no "Avatar.CurrentAvatar" key. The fallback path keeps its behaviour. A stored value passes through the existing prefix stripping, which leaves an already stripped name unchanged. UserInfoLog has the same condition and gets the same fix. The test should store a built-in avatar and assert "TYRION" as CurrentAvatar in both the UserInfo record and the single UserInfoLog entry.